The bean-tree upgrade popup (PopupNangCapDauThan) no longer fits how the rest of the UI works. Its sibling tree popup now gets it from the UI manager and opens it directly, not from the spawn pool. Yet this popup still recycles itself on close, reads the tree level from an older data shape, and checks silver and gold through the old player-data receiver. It should close the way other popups do, so it can be opened again from the UI manager. It should also show the tree level from the current tree data and check funds against the player's current inventory.

Right now Close() calls base.gameObject.Recycle(), which assumes the popup came from SRPool. PopupDauThan is switching to UiManager.Instance.GetPopupNangCapDauThan() and calls Show() on that instance. If this popup recycles itself, the managed instance probably goes back into a pool it never came from. So I route Close() through base.Close() and let PopupBase handle hiding, the same change I'm making in PopupDauThan.

Level reads go through dauThanPB.usingData.LEVEL in InitNangBac and in the level display text. PopupDauThan is already moving its lookup of curentNangDauReqData to dauThanPB.Lv, so this popup should read the same property. Otherwise the displayed level and the requirement row could come from different sources. The display logic itself stays as it is. When curentNangDauReqData.level is 30 or more, both labels show Lv. Below that, they show Lv+1-4 and Lv+2-3, which is Lv-3 and Lv-1. The branch depends on the requirement row's level, not on Lv directly.

The upgrade affordability check calls PlayerDataRecevier.Instance.GetSilver()/GetGold(). I'm moving it to GameManager.Instance._myInventory.MoneySilver and MoneyGold, which MyInventory exposes. I'm keeping the existing comparisons unchanged. The third condition compares gold against numberKimCuong even though MoneyDiamond exists, and that deserves its own look.

A test should check three things:
- Closing and then reopening the popup through the UI manager works, and the object is not recycled.
- Lv 10 with a requirement row below 30 shows 7 and 9.
- The upgrade path is skipped whenever inventory silver or gold falls short of the row's costs.